An alert box opened on its own, with no caller waiting for an answer, does not close reliably. Its close button and the back key (Escape) should both dismiss it and return to the screen underneath, which here is the settings view. Players must never get stuck behind an informational alert that nothing is listening to.

Today the menu test only drives alerts that are waiting for an answer, such as the quit confirmation, where a negativeButton answer closes it and leaves the settings visible. An AlertBoxScene pushed straight through router.PushScene with just a title and a message has no answer to wait for. Closing probably hangs on that answer, so with nobody listening the close button and the back key do nothing, and the alert stays on top. I want the scene itself to close when it is dismissed, rather than asking every caller to wait on an answer it does not need.

The test pushes the bare scene with overlay: false. It invokes m_closeButton.onClick and waits up to 3 seconds with UnityPlayer.RunUntil for AlertBoxView to disappear. Then it pushes a second alert, simulates Escape, and waits again. Finally it asserts that SettingsView is still visible, so dismissing the alert must pop only the alert. The test needs the Assets.game.scenes.alertBox import. The scene-hiding assertions in other tests, where the game or results hide under settings and the roulette, probably cover the same router work.